HEVC slice headers that code their own short-term reference picture set are misread when that set is predicted from one of the SPS sets. The number of entries such a set carries depends on the reference set it points to, but that count is not available when the slice is parsed. The parser therefore reads the wrong number of bits, and every later field comes out wrong: SAO flags, slice QP and the offset where CABAC data starts. Such streams must decode correctly, and a bad delta index should be rejected with a clear error.

When the SPS is parsed, its short-term RPS sets are read one after another. The loop keeps only a single running `prevNumDeltaPocs` and passes it into `ParseShortTermRefPicSet`. That is enough inside the SPS, where a predicted set always refers to the set just before it. None of the counts are kept on the record, though. The slice path calls `SkipShortTermRefPicSetInSlice` with only `sps.NumShortTermRefPicSets`. For a set coded in the slice, st_rps_idx equals num_short_term_ref_pic_sets, so delta_idx_minus1 is present and RefRpsIdx can be any earlier set. The loop then has to run NumDeltaPocs[RefRpsIdx] + 1 times, and the skip routine has no way to know that number. It probably loops with a wrong count, so the slice reader ends up off by a few bits.

The fix is to keep the per-set counts. I'll replace the scalar with an `int[]` of size numStRefPicSets, fill entry i from each `ParseShortTermRefPicSet` call, and pass the array itself in. Inside, RefRpsIdx becomes idx − 1 − delta_idx_minus1, with the ue read only when idx == numStRps. Indexing the array by that value also covers the SPS case, where it reduces to idx − 1. I'll expose the array as `NumDeltaPocs` on `HevcSequenceParameterSet` and have the slice header pass `sps.NumDeltaPocs` into `SkipShortTermRefPicSetInSlice`. That routine still needs a look to make sure it indexes by the decoded RefRpsIdx. Passing the array is better than storing only the last set's count, because a slice may name any earlier set.

On the edge cases: a delta_idx_minus1 large enough to make RefRpsIdx negative must not index out of bounds. An unsigned comparison against idx turns that into an InvalidDataException. If the count array is empty by default, an SPS that was never parsed cannot cause a crash in some other way.

The test should build a minimal SPS with one set holding two negative pictures, and a TRAIL_R I slice whose own set is predicted from set 0 and therefore reads three entries: used, used, and neither (two zero bits). After the set come SAO luma on, chroma off, and slice_qp_delta coded as ue 5, which is +3. The assertion checks SaoLuma, SaoChroma, SliceQpY of 29 and CabacDataByteOffset of 4. Any miscount in the set shifts those fields. Small helpers for Exp-Golomb bits and NAL packing with emulation prevention keep the bitstreams readable.